The AI adventure code calls `Debug.LogError` and `Debug.LogWarning` by the bare name `Debug`. These calls become ambiguous, or resolve to the wrong type, when another `Debug` type is in scope in the `SongsOfConquest.Common.Ai.Adventure` namespaces. Every such log call should go unambiguously to Unity's logger, so the files compile and the warnings and errors still reach the Unity console.

In the priority budget lifecycle file, the bare `Debug` name is used in four places. One is a warning when recruitment is added with an empty (free) cost but a priority budget was also given. Two more are errors: one when several blackboard objects share a budget ID, and one when `PriorityBudgetLifecycle` cannot find the entry to clear. The last is an error for a budget entry with no matching blackboard object. The bare name resolves through whatever is in scope, which is probably the `using UnityEngine;` import. If another `Debug` type becomes reachable, for example a namespace or class named `Debug` somewhere under `SongsOfConquest`, these calls become ambiguous or bind to the wrong type. I should still check what is introducing the clash.

I'm writing `UnityEngine.Debug` out in full at each call site rather than adding a `using Debug = UnityEngine.Debug;` alias. The alias is shorter, but it has to be repeated in every file and can be lost in later edits. Spelling out the full name removes the ambiguity where the call is made. The same swap is needed in the region, floodfill, command, scripted-behaviour and serialization files that share these namespaces, and probably in others. The message text and control flow stay exactly the same. Compiling the project is the main check. A test could assert the expected log output with `LogAssert`, for instance the "could not find budget entry" error.